The loader that reads a saved loan file back into memory tracks its position in the file with a counter called tvIIndex. That name says nothing about what it counts, and anyone checking the file layout against the save order has to work out that it is the line number. The same unclear naming shows up elsewhere, such as a Return-press counter called debug_toggle and a DetailPayFrm parameter called index that actually holds a date. These names should say what they hold, so the fragile line-order mapping is easier to review and maintain. Behaviour must not change.

The load routine reads the file one line at a time and uses the integer tvIIndex to decide what each line is. Line 0 is the format version and is always returned. Lines 1 to 4 give rate, nper, real_const_pv and specificIndex. Lines 5 and 6 are '/'-separated lists that fill specificDate and specificPay. Lines 7 to 10 go into APMMemory's BankRateContractDate, RentMoney, RentRate and RentPeriod. The counter goes up once at the end of each pass through the loop. The comments already warn that these numbers must match the write order in PrincipalFileSaveNM. So the counter is the line number, and the name should say that.

I'm renaming it to lineIndex. I thought about replacing the if/else chain with a switch, or driving it from a table of field readers. Both would touch control flow, and the goal is only readability. The if/else structure stays as it is, including the outer `lineIndex != 0` guard that is redundant after the zero check. Every comparison and the increment change together, so the mapping from line number to field is exactly the same.

Related names change at the same time, because they mislead in the same way. In the main form, debug_toggle counts Return presses: the first opens the loan-basics dialog, the second opens the early-repayment dialog, and every later press opens the detail view. It becomes returnPressCount. I should check every place that assigns or increments it so none still uses the old name. DetailPayFrm's constructor takes its date as a parameter called index, and its rate as rate while the caller reads it from cell 4. These become date and contractrate. The comment saying "index holds the row's date" is then redundant and can go. The call site's locals are renamed to match, and the `!= string.Empty` check keeps using the date value. In the grid display helpers, mmList and mmmList become segments and segmentRows. I'll search the project for any remaining references to the old names. I'll also check designer files and other callers of DetailPayFrm; positional arguments don't break when parameter names change, but named arguments would.

There are no new edge cases. The culture-dependent Convert.ToDouble calls stay, and so does the trailing '/' that gives an extra empty token in lines 5 and 6. The first line is still handed back even when the version doesn't match. These rename-only edits leave all of that unchanged.

A useful test would save a file with known values and several specific repayments, load it back, and check that every field, both arrays and the four APMMemory properties round-trip. That pins down the line-order mapping. A quick manual check should also confirm that pressing Return three times still opens the three dialogs in order, and that the detail form shows the date and contract rate in the right boxes.